When the item de estoque or lavoura id changes on a FichaDeAplicacaoDeInsumos, any listener reacting to the change notification can still read the old, cached navigation object. Listeners should see the new association at the moment they are notified, so bindings and dependent logic stay consistent.

In the IdItemDeEstoque and IdLavoura setters, the id field is updated and then PropertieHasChanged fires for both the navigation property and the id property. Only after that is the cached reference (itemDeEstoque or lavoura) set to null. So a handler that reacts to the ItemDeEstoque or Lavoura notification and reads that property gets the stale object tied to the previous id. The getter probably reloads lazily only when the cached field is null, which makes the ordering matter.

The fix is to clear the cached field right after assigning the id and before raising any notifications. I'm not touching the equality guard or which notifications are raised. Other setters in this class, or in similar domain classes, that cache a navigation object probably need the same check. A test should set a new id and, inside the change handler, confirm that the navigation property no longer returns the old instance.